The test fixtures Owner, Repository and OwnerRepository, along with Greeter and the collection-behavior setting, are copy-pasted across several test files and have already drifted apart. Each test project should get one consistent definition, so tests in every part reflect on identical types.

Right now this reflection test file declares its own Owner (including the Day property), Repository<T> and OwnerRepository. The core tests keep a separate Owner that lacks Day. Greeter, IGreeter and the assembly-level CollectionBehavior attribute that disables parallelization are also repeated in the core and caching test files. The copies have diverged, and any two files compiled into the same project would probably collide on duplicate type names. Trimming one copy to match another would not stop future drift.

I'll move everything into a single shared source file that each test project compiles. That file uses the fuller Owner that includes Day, and it carries the attribute once. This file then keeps only ReflectionTests. The other test files lose their copies the same way, and each project's build needs checking so the shared file is included exactly once. The existing reflection tests that touch Day, the private secret field, Add and the Echo overloads should keep passing unchanged.